The printing model names the same DNP printer, the one driven through WCM, in different ways: one type name here, another elsewhere, and different from its settings block. Printer type, status and job-stage names should be unified so the code reads consistently and one printer has one name.

In this file two places set the printer type, and the second also fills the `DnpWcm` settings. The first is the demo setup for the "pagina:impresion:dnp" page. The second is the simulated WCM printer built from `partes`, with the server in `partes[0]` and the port defaulting to 22. Both assign `TipoDeImpresora.Dnp`. The enum is being renamed across the project so the type matches its `AjustesDnpWcm` settings. Other files also move away from `WcmPlus` and `Hiti` and rename states and stages. So these assignments have to follow the new member, or the file stops compiling. The behaviour stays the same.

I could keep the old member as an alias with the same underlying value. I would rather not: duplicate names muddy switches and make the logs ambiguous. Anything persisted by name, such as saved event configurations, probably still needs a look so old values map onto the new member. A test should check that the "dnp" demo page and the simulated WCM printer both end up with the renamed type. It should also check that the configuration panel's lookup of the event printer's IP still finds their `Servidor`.